The album path tutorial code still depends on the old `Slots.Common.UserInterface` and `Slots.Common.Ext` namespaces, even though our UI project is meant to stand on its own. We want it to build without them, while the tutorial pages keep sizing to their holder exactly as they do today.

Right now the tutorial popup builds its swipe table by passing `CreateTable<object, AlbumPathTutorialPageItem>` a `Size` made from `_pageHolder.BoundingRect.Size.Width` and `.Height`, with 4 as the last argument. It also imports `Slots.Common.UserInterface`. That import is the coupling we want to drop. The size read is probably the only thing in the file tied to it, because it reaches `Size` as a member access with no call. I need to check in the project that the rect type exposes its size through a `Size()` method. If it does, I read width and height through that call instead. That keeps the page dimensions the same without bringing in any helper from the old namespace. Adding our own copy of a helper would only move the dependency somewhere else.

The comment about resolving the layout before `OnInitialize` still holds. Pages take whatever bounds the holder has at that moment, so I leave the order of the calls alone. The sibling files also drop `Slots.Common.Ext`, and the tutorial one also drops `Slots.Common.UserInterface.Widgets`. Each of them needs a compile check to make sure nothing else they use came from those namespaces. A test should pin down that every page item gets the holder's bounding width and height, and that the table is still created with 4 as its last argument.